The InteractiveElement partial class in the RealWorld namespace does not build. Its hover, grab, open/close, repair and click paths call members that nothing in the project defines. Some of these names differ from the ones the sibling partial files already use. Others, such as the save manager's grab count, have no counterpart at all. Because of this, the whole RealWorld assembly cannot compile and nothing in the scene can be tested. The file should compile against the members that really exist, keep its current behaviour where those members allow, and drop code nothing uses.

Right now this partial of InteractiveElement mixes naming schemes. Hover calls IE_Override.OnHoverOverride and RealWorldCanvas.SetPointerForElement in one place, but a few hundred lines later it calls OnMouseEnterOverride and AutoSetPointer. The item override is looked up as GetItemName_Override, GetItemRef_Override and GetItemOverride_ByRef, all with the same arguments. The sound helpers are called PlaySound, PlaySoundOneShot and PlayOneShot_Sfx. The recent-click reset coroutine is started as RecentClickReset in one method and RecentClickClear in another. The sibling partial is also being pointed at IsOpeningClosing, PreClose_OnClick, PreOpen_OnClick and IE_Override.OnClick. So for each duplicated concept I pick the name the rest of the class uses and point every call site at it. I am not adding aliases or wrappers, which would only add more names.

Most call sites map one-to-one. IsDiscussionType becomes TypeDiscussion. IsOpeningClosingCheck becomes IsOpeningClosing. KillLastHoveredObject becomes KillLastHovered. StickyNote's OnHoverEnter becomes OnHover. The display-name lookup uses GetTranslatedName for both the override item and itemRef. OpenFromSave becomes Open with the same bool. CloseCompletedDirect becomes OnCloseCompleted. ConfirmHoveredClick and onClickConfirmed both become OnClick. PlayItemUseSound becomes PlayItemOpenSound. KillLastHoveredCoroutine and ReleaseLastHovered both release through ClearLastElement before CursorManager.Check. IsDialogOverlayVisible becomes IsInteractionOverlayVisible. LocationProperty.Default is not a member, so the non-hover pointer call uses LocationProperty.none. Glow eligibility now checks IsBlockingInteraction and gameObject.activeInHierarchy instead of the missing locked and hidden checks. On the link side, the member for this point is OnCloseStarted, not OnCloseCompleted. The comment next to that call says the link is told the close is complete. I need to check that call against the link's actual contract rather than just assume the rename is right.

Some code cannot be renamed into compiling. The grab path awaits SaveGameManager.OnGrab with an item slug, wraps the result in an InventoryItemInstance, and passes it to AddItemToInventoryAndSave. None of those exist in that shape. InventoryManager.AddItem(itemRef) keeps the item's instances itself, so the grab becomes a plain AddItem. The method is async, so I keep a Task.Yield in it to preserve the rule that the element goes away only after the add. RAZ.DestroyElement becomes Destroy(gameObject), followed by the existing SetActive(false).

Dead members that reference missing names come out instead of being fixed. ValidInteractiveEvent has no caller and depends on InteractiveElementFactory, CopyScroll, NoDestroySeq and id_CopyInf. I move it verbatim to its own file, which stays out of the build through the RealWorld out-of-build props, so it is not lost. DrawAnimatorGizmo, SaveOpenState and the empty OnOpenCompleted go as well. I need to check that no subclass overrides OnOpenCompleted, because removing a virtual would break any override.

Some edge cases remain. ObjectiveLink.CheckObjectivesToValidate is replaced by OnRepair in both the repair and the damage paths, so I should confirm OnRepair is correct for damage too. The two open/close parameter methods deliberately set hasClickedRecently_ToOpenClose differently: true in one, false in the other. Both now start RecentClickErasure, and that asymmetry stays as it is. HasItemRefOverride and HasItemOverride still return true on both branches, and that is not in scope here.

For testing, the baseline is that the assembly compiles. Beyond that, grabbing an element should add its itemRef to the inventory and leave the object destroyed and inactive. Hovering should set the pointer with LocationProperty.Hover, and the other hover variant should use LocationProperty.none. A sticky note should get OnHover only when the hovered element changes. A switchable element under an InteractiveElementLink should route through PreOpen_OnClick and PreClose_OnClick instead of toggling itself.